The Targetting component does not compile: its methods use the crosshair, the target health widget, the camera, the current target and the lock-on state, but the class never declares them. The component needs these declared so the project builds, and so the crosshair and target health widget can be wired up in the inspector again.

Targetting is a partial class. Methods such as Toggle already read and write members like the crosshair RectTransform, the current target Transform and its Health, the lock-on flag, and distance and size values. No part of the class I'm working in declares any of them, so every reference is an unresolved symbol. The same gap runs through the project. RCCCamera already references a targetting field, so both halves of the camera and targetting pair have to compile together.

I plan to declare the members on the class itself rather than scatter stubs elsewhere. Scene references and tunables are public fields so Unity serializes them: AimCrosshair, Center, TargetHealth, HealthBar, Name, TargetLayer, targetHealthOffset, UseLockOn, ZoomDistance and a CameraZoom.ZoomType. Runtime state is private: mainCam, aim, curTarget, curHealth, lookatTarget, the previous crosshair position, locked, distance, targetSize, lockonRange and stickyTargetAmount. Each type has to match how the existing methods use the member, and CameraZoom.ZoomType must exist. The first real test is that the project builds with no missing-member errors.